Every interface button is given its identity as a bare byte literal. The bank window's close button is 5, deposit is 20, withdrawal is 13, the credit arrows are 14 and 15, and so on. The click handler then switches on those same numbers. Nothing ties a literal at the construction site to its case in the dispatcher, so reading the code means cross-referencing magic numbers by hand, and a typo or a duplicate quietly wires a click to the wrong action. The button identifiers should be named and shared between where buttons are created and where clicks are handled, with no change in behaviour.

Right now WindowBank builds each of its buttons with a byte cast of a literal. The close button gets 5, putOnDeposit 20, withdrawal 13, increaseCredit 14, decreaseCredit 15, increaseDeposit 18, decreaseDeposit 19, takeCredit 16 and returnCreditButton 17. The dispatcher switches on the same raw values: case 5 closes the window, 0 opens cargo, 22 starts a battle, and so on. The logbook and shipyard windows follow the same pattern with 7, 11, 12, 46 and 47 to 50. The only link between a button and its handler is that two people typed the same integer.

The underlying problem is that the function number is a shared protocol that exists only implicitly. The close button's 5 shows this clearly: it appears in the bank, logbook and shipyard windows and in the dispatcher. Anyone adding a button has to scan the whole project to find a free number. A collision would not fail loudly; it would just run another window's action.

I'll add a single enum, Constants.Buttons, under the existing Constants class, since the project already groups shared values there (ContentConsts, InterfaceConsts). Each member gets the exact integer it replaces. Button's constructor takes a byte and the cases compare against a byte, so at each use I cast with (byte)Constants.Buttons.X. That keeps the Button signature and the switch's governing type unchanged. A cast enum member is a constant expression, so it is still legal as a case label. I considered changing Button to take the enum directly, but that would touch the Button class and every constructor overload, including the ones without an overlay sprite that the logbook and shipyard use. A separate set of const byte fields would also work, but an enum makes duplicates easier to spot and keeps the names together. The smaller step keeps this purely a renaming.

The main risk is mistranscribing a value, and that would silently rebind a button. I need to assign each enum member the same integer as the literal it replaces, and confirm the dispatcher maps each member to the same branch as before. CloseButton must stay 5, StartBattle 22, KeepSailing 23, CloseMap 21, Inventory 8, and so on. Enum members can share a value without any compiler complaint, so I'll check the enum by eye for accidental repeats. If two members did share a value, the switch would also get duplicate case labels, which the compiler does reject, but only for values that are actually used as cases there. The bank's own deposit, credit and withdrawal buttons may be dispatched somewhere else entirely, so that spot probably needs a look too.

Beyond this file, every other window that builds buttons (logbook, shipyard, and probably cargo, relations, ship, inventory and the meeting window) and every switch on the function number should move to the named members in the same pass. A mix of literals and names would bring back the confusion. Any remaining bare numeric cases in other handlers still need a look.

A test should construct the bank window and assert each button's stored function number equals the old literal, for example 5 for the close button, 20 for deposit and 17 for returnCredit. It should also assert that the enum has no two members with the same underlying value, which guards future additions.